Forces and lengths do not follow the unit choices a user makes in the unit settings: the force and length units saved for a user have no effect on how values are formatted. After login or after changing settings, the chosen units should become the ones shown everywhere. Optionally, the user's number culture should be applied too. This matters so operators read values in the units they expect.

UnitSettings holds ForceUnit and LengthUnit strings, with LengthUnit defaulting to "µm". It also has the ForceUnits and LengthUnits lookups that map a unit name to its factor. Nothing pushes these into the global presets, UnitForcePreset and UnitLengthPreset, and those presets are what the formatters read. The new LengthToUserUnitConverter, for example, multiplies metres by UnitLengthPreset.Factor and uses UnitLengthPreset.Decimals. So I need one method on the settings that makes them active. It will set Unit and Factor on each preset, and with setCulture it will also set Culture.

I only set a preset when its unit name is found in the dictionary, using TryGetValue with a null-coalesced key. An unknown or null unit then leaves the current preset alone instead of throwing or setting a factor of zero. A null culture is skipped for the same reason. The method takes the active sensor assembly, but per the doc comment the units do not depend on it. I still accept it so callers can pass it now. Callers, probably login and the settings dialog, still need a look to check they call this. A test should pin down that a known unit sets both Unit and Factor, that an unknown one leaves the presets unchanged, and that the culture changes only when setCulture is true.